The criteria-handling code still treats a query criteria item as the service-proxy shape: its values and display values are fixed arrays, and it carries extension data that has to be cleared. The shared report entity types, which the web layer is moving to, hold values and display values as lists and have no extension data. Every place that builds, filters, merges or counts criteria values needs to work with that shape and build again. Behaviour must not change: blank-value filtering, dropping entries left empty, and merging qualified multi-key values without duplicates.

Right now this method cleans stored criteria by filtering out null and whitespace values and assigning the result with ToArray(). It also sets ExtensionData to null. It drops entries whose Values.Length is zero. When merging qualified multi-key criteria, it writes the distinct values and display values back as arrays, and it falls back to an empty string array when DisplayValues is null. Once QueryCriteriaItem exposes Values as List<object> and DisplayValues as List<string>, none of these assignments compile. The Length checks fail too. ExtensionData probably no longer exists on the item, so there is nothing left to clear and that line goes.

I will wrap each filtered or deduplicated sequence in a new List<object> or List<string>. I use the same pattern for the empty display-value fallback. The criteria control and the other web-service files are being converted in the same way, so the code stays consistent across them. The inner ToArray() is redundant and ToList() would do, but it only costs an extra array copy. The important part is that every assignment makes a fresh list, so a merged item never aliases another entry's list. Every Length check on these collections becomes Count. The same Length-to-Count switch has to happen wherever criteria values are read: the date-criteria conversion, the DateRangeType lookup, and the lookup loop in the criteria control. Anything else that reads these collections still needs a look.

The edge cases stay as they are. An entry whose values are all null or whitespace still ends with Count 0 and is removed, so it falls back to an empty QueryCriteriaItem. A null DisplayValues after a merge becomes an empty list rather than null. Tests should pin down these cases:
- filtering { 5, "", null, " " } leaves { 5 }
- an all-blank entry disappears from storedCriteriaValues
- merging { 1, 2 } with { 2, 3 } gives { 1, 2, 3 } in that order
- display values merge distinctly
- a missing display list comes back empty, not null